During the spring stone circle event the sow does not behave the way the event needs. She sits down only by chance. Once her play time runs out she stands up again, and she keeps calling the piglets over to her. This pulls them out of their places in the circle. The circle should work end to end: the sow sits and stays seated, the piglets gather, and the watching starts only once eight piglets are seated. The season waits while the event runs. When the event ends, everyone gets up and the season carries on.

Today the sow's sitting check in `IsPossibleToSitting` passes only on her first sitting or on a one-in-eight random roll, and only if she is master and her stomach is above 30. Her stop check ends the stay when `_play_count` reaches zero. Neither check knows about the event, so during `STONE_CIRCLE` she may never sit, or she may get up halfway through the gathering. Separately, `LittlePig.Callover` answers the sow's call whenever the piglet is not climbing. A sow that is idle during the circle can therefore drag piglets back to her and give them a `PARENT` purpose target, and then they never stay in their play positions.

I want the event to be what keeps her seated. I could instead push her `_play_count` very high when the event starts, but then the value has to be undone afterwards. Tying both checks to `_pm._event == STONE_CIRCLE` means she releases on her own as soon as the event clears. So sitting becomes allowed unconditionally during the circle, apart from the existing master and stomach conditions. Her stop check keeps her down while the event lasts and she is `SITTING`, and otherwise falls back to `_play_count <= 0`. For the calling, I block it on the piglet side in `Callover`, next to the existing `_climb` guard, because every call passes through that one entry point.

While in that piglet code I also fix a leak in re-choosing a teat. When a piglet picks a new teat through `GetNearBoobs`, it should first release the one it had reserved, if that slot in `_boobs._pigs` is still its own. Otherwise the old teat probably stays claimed. This is a side fix, and it is not what the test checks.

The test should pin down the whole cycle. After `_event_run_state` is set, the sow reaches `SITTING` and is still sitting 400 ticks later, with the event in `START`. Placing piglets directly at `GetPlayPos` as seated shows the threshold: seven leave the state at `START`, and eight switch it to `NORMAL`. During the watching, `season_cycle` must not advance, the sow stays seated, and no piglet holds a `PARENT` force target. The event should then return to `NONE`/`NONE` within a short window. Any piglet still sitting should have `_play_count` at most 1, so that `ClearEvent` lets it get up soon. Finally, after a further wait the sow is no longer sitting and the season cycle has moved on.